The host setup that builds the game scene in code still assigns a batch of component fields that nothing reads any more. These include the locale defaults on LocaManager, a few store UI references, the flags on each IAP entry, the font on NewsWrapper, the id on the cross-promo platform config, the HUD discount text and the star count on the stars achievement. Those members are being dropped from their components, so the host must stop referring to them and keep building the same working scene. Otherwise it stops compiling.

The host builds the whole game object graph by hand: a LocaManager and FontManager on the "Game" object, the in-game store with its panel, selection area and tabs, the wrappers for parental gate, news and cross-promo, the HUD, and a set of achievements. Along the way it fills in many public fields. Some of those fields belong to members that the component classes no longer need. LocaManager gets `locale` and `editorLocale` set to "en". Each IAP entry gets `hideIfContentBought` and `includedInFullVersion`. The store UI gets `header`, `background` and an empty `m_TabTextFields` array. The selection gets `textBtnBuy` and `textBtnBuyCoins`, which are just copies of each buy button's `text`. NewsWrapper gets a font, the PlatformConfig gets an `id` of "google", the HUD gets a `txtDiscount` label, and RideStarsAchievement gets `numStars = 3`.

The cause is that these members are probably being removed from their classes in the same change, so every assignment here becomes a compile error. I still need to check each owning class to confirm the field is really gone and not just renamed. If one was renamed, the value has to move to the new name and cannot simply be dropped.

I'm taking out the assignments, not keeping dummy fields around for the host's sake. The host exists to mirror what the runtime actually uses, and setting fields that nothing reads only hides drift between the harness and the real components. The cleanup has a few parts. For the store UI I remove the `UiObj("Header")` and `UiObj("Background")` calls completely, because those objects existed only to fill the fields. In the HUD, `Txt("DiscountText")` goes the same way. The discount button keeps its `Btn` call and its "OnUpdateMenu" target. For NewsWrapper and RideStarsAchievement the `Add` call stays and only the member access goes. The IAP initializer keeps `type` and the `bundleContent` and `specialOfferTimes` logic exactly as they are.

There are some behavioural edge cases. Dropping the locale assignments means LocaManager now starts with whatever default it has. If code elsewhere in the host or in tests assumes English, I need to confirm that the default, or the first entry of `supportedLocales` ("en"), still gives English. The stars achievement loses its explicit 3. If the class now gets its threshold some other way, such as a constant or the ride result, tests that expect three stars to be required need a look. Removing the Header and Background children changes the store panel's child order and count. Anything that finds children by index or by name, like the animator state setup or `Scroll`, should still work, but I'll check.

Beyond this file, the component classes themselves lose the members. Any prefab, serialized data or other builder that sets them needs the same cleanup. Code that read `textBtnBuy` or `textBtnBuyCoins` should probably go through `btnBuy.text` directly. Code that used `m_TabTextFields` or `txtDiscount` needs to be rewritten or removed as well. The cross-promo config without an `id` should still resolve by `platform`, and that is worth confirming in the wrapper.

A test should pin down that the host scene builds without exceptions and that the store still lists every configured product. DiscountBundle and StarterPack should still be bundles with the same contents, and StarterPack should keep its special offer window. The store's first tab should still be the start tab. The HUD discount button should still route to OnUpdateMenu. The locale should resolve to "en", and the Stars3 achievement should still be created and complete under the same conditions as before.